The pedestrian motor class `CMotorPeaton` is split across several partial files, and the parts no longer build together. Several files each declare their own copies of the same fields and constants, such as `FACTOR_INERCIA`, `m_pSectorDondeCaigo` and `m_uTimerAnim`. The nested mode enums in the main declaration may also clash with declarations elsewhere. Every member and type should be declared exactly once, so the class compiles and behaves as it did before. The explanatory comments that only the duplicate copies carry should be kept, because they explain units and intent that matter when tuning movement.

The main partial declaration of `CMotorPeaton` holds the long list of state fields and tuning constants: `FACTOR_INERCIA` at 0.8, `FACTOR_INERCIA_GOTOBUSC`, `m_pSectorDondeCaigo`, `m_uTimerAnim`, the `m_ModoHorizontalMotor` family of mode fields and so on. It also nests several private enums: `TTipoAnimalTorsionable`, `TFinGotoBusc`, `ModoHorizontalMotor`, `Modo3DFreeMotor`, `ModoIninterrumpibleMotor` and `ModoEstaticoMotor`. At least two other partial files open with their own field blocks that restate members of the same class, such as `m_pCable`, `m_pPared`, `m_VecVelocidad`, `m_fVelZ` and `m_EstadoEstaticoDinamico`. In C# all partial parts merge into one type, so every repeated name is a duplicate-member error. The class cannot build until each member is declared once.

I am making the main partial file the single home for the state. The alternative is to spread declarations next to the methods that use them. Many of these fields are shared across files, though: the fall, window and facade logic all touch `m_VecVelocidad` and `m_uTimerAnim`. Per-file ownership would be arbitrary and easy to break again. The other partial files therefore drop their field blocks entirely and keep only methods.

Deleting the duplicates would lose some of the documentation. One secondary file has an XML doc comment on `FACTOR_INERCIA` explaining that horizontal velocity is multiplied by it while falling, so a speed of 10 becomes 8. Another file notes that `m_pSectorDondeCaigo` is where the pedestrian lands when thrown out of a window. It also explains that `m_uTimerAnim` exists so the evade, turn and airbag animations are not consumed all at once. I will move those comments onto the surviving declarations in the main file.

The nested enums are a separate duplicate source. I will remove them from the main file, but the fields typed by them stay, so each type must still be declared exactly once somewhere the class can reach it. I need to confirm where that single declaration lives. I also need to check its accessibility, since fields are private and a type at a broader scope is fine, and that the numeric values survive unchanged. Code may rely on values like -10 for the `INVALIDO` members and 0 for `DESCONOCIDO`.

I need to be careful about the edge cases. Some duplicate copies carry initializers, such as `m_bInercias = false`, `m_bPalmando = false` and `m_pBichoImpideMoverme = null`. These equal the type defaults, so dropping them changes nothing. Other removed members need checking one by one: `ACELERACION_MAX_DEFECTO` is public, `m_UsaAnim` is public, and `m_pBichoQueMeAtropella` and `m_pVentanaVolando` are nullable references. Each must still exist exactly once with the same type and accessibility, or callers and nullable analysis will change. Some names may appear only in the secondary files, like `m_bSaltoVentanaImpulsadoLargo` or `m_uNumFaseAnimMorirEnFachada`. Any such name must be added to the main file rather than lost. The comma-grouped declarations in the main file, such as `m_pPared, m_pParedARebasar`, already cover separate-line duplicates elsewhere and need no restructuring.

The first test is simply that the whole class compiles with no duplicate-member or missing-type errors. Behaviour should be identical, so I want a check that `FACTOR_INERCIA` is still 0.8 and `FACTOR_INERCIA_GOTOBUSC` still 0.7. The mode enums should keep their ordinal values, including the -10 invalid markers. A falling pedestrian should still scale horizontal speed by the inertia factor. Existing facade-death and window-throw sequences should also play as before, because they depend on the fields whose declarations are being consolidated.